When the video or audio collection changes without a concrete list of changes, and the change state comes out as Moved or None, the editor still tries to reselect clips from that missing list. This can fail or leave a bogus selection. Separately, after a transform run ends with an error, the output document state stays wrong. Both should behave sensibly.

In the video and audio collection-changed handlers, selection is rebuilt through SelectAddedMediaItems(VideoList, changes) or SelectAddedMediaItems(AudioList, changes) whenever changedState is Moved or None. For audio, changedState is computed from GetObjectChangedState only inside a conditional branch, so it can stay at its initial value. I assume that initial value is None, but I still need to check that. If it is, a notification with no changes ends up passing a null changes into SelectAddedMediaItems. I'll guard both handlers with changes != null ahead of the state test. That keeps the current selection instead of clearing it or throwing. The other option is to make SelectAddedMediaItems tolerate null. I'd rather not, because the caller is the one that knows "no change list" means "don't touch the selection."

In the transform error path, StopProgress and UnSubscribeTransformerServiceEvents run, but OutputDocumentState never goes back to what it was before the run. I'll restore it from _previousOutputDocumentState there, before listeners are notified and the message box shows. That way they see the reverted state. I should confirm that _previousOutputDocumentState is captured when the run starts. Tests should cover a null-changes notification leaving the selection intact, and a failed run reverting OutputDocumentState.